The store integration's worker and protocol helper now go by Velrato names, but SilaStoreDiagnostics still refers to them by their old Sila names. As a result the diagnostics file no longer lines up with the rest of the code. The checks should go on reporting the worker's last state on the main machine and validating the connector endpoint exactly as before, using the current class names.

SilaStoreDiagnostics.Collect reads SilaStoreWorker.LastState in two places. The first is the informational message on the main machine when v2 is off. The second is the "no cycle recorded yet" warning. Elsewhere it calls SilaStoreProtocol.Endpoint(uri, VelratoStoreRepository.AllowLocalHttp(row)) to validate the endpoint, and turns an InvalidOperationException into the shown message. The worker class is now VelratoStoreWorker, and the resident service host already starts and stops it under that name. So these references have to follow. The protocol helper probably moved to VelratoStoreProtocol in the same rename, and I still need to check that it exists with the same Endpoint signature.

I'm only changing the referenced names. The Arabic messages, the severity choices and the age window stay the same: main machine gets "warn" instead of "error", and age must be at least 0 and under 90. The exception handling also stays as it is: only InvalidOperationException is turned into a message, and other exceptions still escape Collect. I'm not renaming SilaStoreDiagnostics itself or the "خدمات سيلا" labels, because other callers and users rely on them. The rename is uneven: the worker now calls SilaStoreSecrets, SilaStoreOrders and SilaStoreOrderNotifications under Sila names. So I'll check each name against the class that actually exists instead of assuming. A test should confirm that the main-machine messages still include the worker's LastState, and that a bad endpoint still produces the InvalidOperationException message.